A page's content, as the content layer reads it, cannot be reached from the page today, so a marked-content item found by walking the structure tree cannot be matched to what the page actually draws. Each page should expose its decoded contents so that looking up an MCID gives back the marked-content sequence and its tag.

The page class already hands out its annotations and inherited entries, but nothing turns its Contents into the element tree built by ElementTreeBuilder.Interpret. Contents may be a single stream or an array of streams, so I read each stream, decode it, and join them with a newline so a token at the end of one stream never runs into the next. Resources may be absent, so an empty dictionary stands in, and StructParents is passed along. I read on every call rather than caching, because callers can replace Contents, as the test does.

The existing walker test is the natural place to cover this. I write a small content stream onto page 1 with a /P sequence at MCID 0 and a /Span sequence at MCID 2. The BDC and EMC operator names come from StringLookup, since that is what the reader compares against. The test then asserts that the structure element onSecond resolves to tag "Span" on page 1, and that onFirst's ID finds nothing in page 0's content.